In the employee-record edit handler, the two catch blocks that report a failed update build the error-dialog URL in a local variable named `str`. That name says nothing about what the value is. It makes the error-reporting code harder to read and maintain. Rename it in both places so the purpose is obvious. The behaviour and the script emitted to the page must stay exactly as they are.

Both catch blocks do the same things now. Each URL-encodes the localized "修改员工档案失败！" message and the exception text. It joins them with a "~" into a relative DialogBox.aspx URL that points at ErrHandle/HumanSystemError.aspx, and stores that URL in a local called `str`. That value is then spliced into a `MsgWindow(...)` call written to `initm.Text`. The only difference between the blocks is that the second one calls `ex.Message.ToString()` and sets `isOper = false` before returning. The generic name is the whole problem. A reader has to trace the concatenation to learn that the variable holds a dialog URL.

I'm renaming the local to `errorDialogUrl` in both blocks. I'm not pulling the shared URL building into a helper, even though the duplication invites it. The request is for a readability fix with no change in behaviour, and a purely local rename is the smallest change that achieves it. Each variable is scoped to its own catch block, so there is no clash and nothing outside has to change. The strings, the encoding, and the order of concatenation stay the same, so the emitted script is identical. No new test is really needed. If there is a check at all, it should confirm that a failed update still produces the same `MsgWindow` script text as before.